The nested class that describes a saved game record inside the cloud backup response type is called just `i`. That name says nothing. Every line of the save routine has to spell out `DBRestoreResponse.i.Integer` or `DBRestoreResponse.i.StringSet`, which is hard to read and easy to get wrong. I'd like the type to have a clear, descriptive name so the save and restore code reads plainly. This is a naming cleanup only. The JSON sent to and read from the backup endpoint must stay exactly the same, so existing cloud saves still restore.

Right now `DBRestoreResponse` holds a nested serializable class named `i`, and `i` in turn nests `StringSet`, `Integer` and `String`. These wrap values the way the backup store expects: `SS` for string sets, `N` for numbers and `S` for strings. `StoreSaveState` builds an `i`. It fills in clothing, friends, the four upgrade levels, coins, gems, xp from the `highScore` pref, `trophyUnlocked` and `friendId`. It then wraps the result in a `DBRestoreResponse` through the `Item` field, serializes it with `JsonUtility.ToJson` and posts it. Because the inner type is `i`, every wrapper construction is qualified as `DBRestoreResponse.i.Something`. The single letter reads like a loop variable, not a record type.

The fix is to rename the class to `ItemData` and update every reference to the type. That means the declaration, the `Item` field's type and all the constructions in `StoreSaveState`. I'm keeping the field named `Item`, because `JsonUtility` serializes field names rather than type names. Renaming the field would change the JSON key and break compatibility with records already stored and with whatever the restore path parses. Renaming the class has no effect on the wire format. I'm also leaving `StringSet`, `Integer`, `String` and their `SS`, `N`, `S` fields alone for the same reason. Those field names are the keys the backend uses.

The code hints at other routes. One is pulling the wrappers out to top-level types. Another is adding a `using` alias to shorten the qualified names. Moving the types out widens the change and scatters a serialization contract that currently lives in one place. An alias hides the bad name rather than fixing it. A plain rename is the smallest change that actually reads better. The nested `String` class is awkward too, since it shares a name with the system string type inside this scope. Renaming it is tempting, but it is a separate concern, so I'm not touching it here.

Before finishing I need to search the project for any other `DBRestoreResponse.i` references. The restore side, probably a callback that parses the response with `JsonUtility.FromJson`, most likely reaches values through `response.Item.coins.N` and similar. Those are field accesses and won't need changes. Any place that names the type explicitly, such as a local variable declared as `DBRestoreResponse.i`, would fail to compile and must be updated. I also need to check that nothing in the file already uses `ItemData` as a name inside `GameController`, so the rename introduces no clash.

For verification, the key thing to pin down is that the serialized output does not change. A test should build a `DBRestoreResponse` with known values in every field, serialize it, and compare the JSON against a fixed expected string containing `Item`, `clothingList`, `coins` with `N`, and the other keys. A round-trip test is also worth having. It should parse a previously stored record with `FromJson` and check that the levels, coins, gems, friends list and `friendId` come back intact. That shows old saves still restore after the rename.